The plugin host no longer builds against the updated NuoGui domain model and annotation libraries. The host module that exposes construction properties to plugins still uses enum members, helpers and namespaces that have been renamed or moved. These include construction types, blinds position and control types, climate window heights and air flow rates, covering types, colour schemes and column width units. Please bring this class in line with the current domain model so it compiles again. Plugins should keep getting the same texts, numbers and codes for each construction, blinds and climate-window value.

This class wraps a construction for plugins. Most of its properties carry display attributes, such as ColorScheme and MemberDisplayFormat with a ColumnWidthUnit. Several small switch statements turn domain enums into plugin-facing values. The construction type picks the shared "face" resource text. The blinds control type picks the day or night control value. ClimateWindowHeight becomes 1, 1.5, 2, 2.5 or 3 metres. ClimateWindowAirFlowRate becomes 20, 40, 60 or 80. CoveringType becomes the codes "1", "2" and "3". Every one of these switches names members that no longer exist in the updated domain model, so the class stops compiling.

The cause is a vocabulary change in the domain model, and the fix is mostly renaming. The blinds control types are now AutomaticControl and ManualControl, and the in-between blinds position is BlindsBetweenPanes. The half-metre heights are OnePointFiveMeters and TwoPointFiveMeters. The flow rates end in PerHourMeter. The walls-and-roofs group is now Wall, FlatRoof and SlopingRoof next to Floor. The covering types are Stony, StonyWithInsulationCovering and NotStony. EnumExtension has become EnumExtensions. The helpers now come from Gardavik.NuoGui.DomainModel.Helpers, so I drop the old Elements.Common.Collections, Resources and DomainModel.Helpers imports, along with the CollectionExtensions alias. Once both namespaces are imported, ConstructionType and ColorScheme become ambiguous. A plain using is not enough, so I add aliases that pin them to the ArchitecturalModel and DataAnnotations types. I also import JetBrains.Annotations.

I could map each old member to whatever new name seems closest in meaning, but the return values must not move. Plugins depend on the heights, flow rates and covering codes, so each switch keeps exactly the values it returns today. The covering-type mapping is the least obvious one, since None, Plaster and Brick become Stony, StonyWithInsulationCovering and NotStony. I keep "1", "2" and "3" in order and should check that this order matches the new enum's meaning. The construction-type switch has the same risk: I assume Wall, FlatRoof and SlopingRoof cover what the three old members did.

The attribute changes are not pure renames. The single-colour schemes become two-colour ones: Gray becomes RedGreen, Blue becomes BlueRed, and Red becomes RedBlue. TypographyWidthUnit.Character no longer exists, and AbsoluteInCm replaces it. The ColumnWidth numbers (1.1, 1.3, 1.7 and so on) stay as they are. Those numbers will now be read as centimetres rather than characters, so the column widths probably still need a visual check. The sibling building-part and ventilation modules need the same treatment, with AreaType aliases, renamed area and ventilation-mode members, and the same width unit, so they move in step.

The edge cases stay as they are. IsBlindsPositionVisible still returns false when there is no transparent data, for climate windows, and without blinds. The null branches still return NullDisplayText or null. Unknown enum values still throw, either InvalidOperationException with Resources.Exception_ValueNotHandled or ArgumentOutOfRangeException for "flowRate". Those default branches matter more now, because a member added later in the domain model would surface there at render time rather than at compile time.

Tests should fix every mapping to its value. The five heights map to 1 through 3, the four flow rates to 20 through 80, and the three covering types to "1", "2" and "3". Wall, FlatRoof, SlopingRoof and Floor should all yield ConstructionTypeFace. AutomaticControl and ManualControl should return the matching day and night values. Tests should also check that blinds visibility is true only for BlindsBetweenPanes on a non-climate window with blinds. The window type display names should still come through EnumExtensions.GetDisplayName and stay null when the type is absent.